Two gameplay UI problems need fixing. When the progress bar climbs back to a star it had lost, the star should light up at once, with no effect flying in from the shooter; today it stays off until an animation lands. Also, pause ads are meant to show on every third pause, but after the first ad they come every second pause.

In OnProgressStarChange, a star turning off calls SetStarImageOn(false). A star turning on instead spawns a VfxGetStar at the shooter's first slot. That effect flies to the star, lights it when it arrives and then destroys itself, so the bar shows the star off for a while after it is reached. The wanted behaviour is that the star image simply follows the state, so I replace the whole branch with SetStarImageOn(state). Nothing else then uses m_getStarEffectPrefab, so I remove the field, and the host setup that builds the GetStar prefab for it has to stop passing it. The star test should check that after the progress reaches stars[1], StarOn2 shows "on" at once, with no wait needed.

For pause ads, the ad branch runs when m_pauseAdsCount >= 2. The comment says the count is incremented after each pause. Resetting it to 0 means it is already 1 when the next pause arrives, so the following ad comes after two pauses instead of three. Resetting to -1 makes the increment bring it back to 0, which keeps the every-third-pause pattern going after the first ad. A test would pause six times and expect ads only on the third and sixth.